The GUI test harness is unreliable around log-out. The log-out test can hang while its Saving dialog waits on the save queue. When the window's thread never finishes a piece of work, the failure says nothing useful. The log-out test should finish promptly, and a timeout should report which forms are open.

Today `run` posts the work to the form with `BeginInvoke` and asserts that the wait handle signals within 180000 ms. If it does not, xUnit reports only that a false value was expected to be true. That tells me nothing about what the UI thread is stuck on. A modal dialog left open is the likely cause, so on timeout I'll walk `Application.OpenForms` and put the type names of the open forms into the failure message. The check on the wait result stays the same. Only the failure path gets richer, and `EndInvoke` still runs on success.

In the log-out test, the answering delegate returns null for `GUILibrary.Forms.Saving`. That lets the Saving dialog close itself once the save queue drains, but at normal pace the queue can be slow. Before clicking Menu, Management, Logout I'll call `Serializer.getInstance().faster()`, which probably runs the queue at full speed as it does at exit, so the dialog returns quickly. This is better than giving the dialog a "Yes" answer, because it exercises the real wait. A test should confirm that log-out completes well within the timeout.